When a chart whose areas have been resized is saved and then restored, the pane heights come back different. The first panes grow larger with each restart. Restored charts should keep the area heights they were saved with.

Right now `Add(AreaProfile)` attaches the area to the profile, appends it to `List`, and then calls `Profile.OnAreaAdded`. That call rescales the areas so a new one gets its share. `CreateNew` relies on this: it gives the new area `100.0 / (List.Count + 1)` and lets the rescale bring the total back to 100. The trouble is that reading a saved profile probably also goes through `Add`, once per area. Each saved area then triggers a rescale against a partial set, so the early areas get scaled up again and again and their saved heights are lost. Across restarts, the first areas keep growing.

I want to move the `OnAreaAdded` call out of `Add` and into `CreateNew`, right after the new area is appended. That way `Add` keeps the height it is given, and only a genuinely new area starts a rescale. I'm keeping the rescale out of the deserialization path instead of adding a "loading" flag, because the only place that should rebalance is creation. I still need to check the other callers of `Add` to see whether any of them expect a rescale. A test should save a panel with an RSI in a second pane, read it back through the serializer, and assert that both area heights match.